Several methods in this room UI class use placeholder local names such as `zero`, `gameObject`, `num`, `item` and `id`. These hide what the values mean. One `gameObject` local also shadows the component's own `gameObject` property. A reader has to trace each variable back to learn that it is a survivor y-offset, a spawned gas-scale effect, a tap effect, a revenue amount or a boost speed. I want these locals to have descriptive names and the small boost-delay computation to read as one clear statement. Runtime behaviour must stay exactly as it is today.

The survivor setup builds a `Vector3` called `zero`. It starts at `Vector3.zero`, and a switch over `roomModel.Info.ID` fills in a per-room y offset. That vector is added to a random x shift on `survivorAnimation`'s local position. The name describes the starting value, not the meaning, so I'll call it `survivorShift`. The switch values and the fallthrough for IDs outside 1–15 stay as they are. Those IDs still get no y shift, because nothing assigns the vector.

In `gasFly`, the second spawned object is a local named `gameObject`. That shadows the `gameObject` property inherited from the component. It works, but it is confusing, especially inside the `OnComplete` delegate that captures it. It is the `FXGasScale` effect, so `gasScale` fits. The lambda keeps capturing the same local under the new name, so `SetActive(true)` and `Wait(...)` still get the same instance. The tap handler has the same shadowing with the spawned `TapEffect`, and I'll rename it `tapEffect`. The `base.gameObject.activeSelf` check in the boost handler already qualifies with `base`, so it is unaffected. I'll still check that no other method in the class reads an unqualified `gameObject` in a way that changes once these locals are gone.

`num` in the tap handler holds the revenue converted through `BigDouble.ToDouble`. It is compared against `Mathf.Pow(10f, 3f)`, `6f`, `9f` and `12f` to choose Tap1 through Tap4, with Tap5 as the default. Renaming it `revenue` matches the comment above it. The comparisons themselves stay identical.

The boost handler casts `payLoad.data` to float as `item`. It computes `id = view.RoomID + 2`, which is not an ID at all. It then stores the coroutine in a local before starting it. I'll rename the payload value `speed`, since it divides the delay. I'll inline the arithmetic and the coroutine into one `StartCoroutine` call. One detail needs care. Today `id` is an int that gets cast to float before multiplying by `13.5f`. In the inlined form `(view.RoomID + 2) * 13.5f` promotes the int sum to float anyway, so the result is the same. Integer overflow on `RoomID + 2` is no more of a concern than before. A zero payload still divides to infinity exactly as before. I'm not guarding that here because this is purely a readability pass. The comment's example, RoomID 3 with payload 45 giving 1.5 s, still holds.

Other approaches are possible, for example turning the room-ID switch into a lookup table, or pulling the tap thresholds into constants. I'm leaving those alone. They change structure, and here I only want clearer names.

Nothing outside these methods should need to change, since every renamed symbol is a local. No test needs to pin anything new, because behaviour is untouched. If I wanted coverage, the useful checks would be the ones I've reasoned through. The boost delay should equal (RoomID + 2) × 13.5 / payload. Tap revenue at each threshold should pick the same sound. The gas-scale object should be activated and passed to `Wait` after the fly tween completes.